The routine that reads product properties from the appliance's script call, and fills in the signing key, the two root CA keys and the admin key, is hard to follow. Its locals carry meaningless names like array, array2 through array5, text, text2, obj, obj2 and dictionary, so a reader must trace every line to know which buffer holds which key. The same naming pattern runs through the related certificate-verify and data-object read/verify code. I want these names to say what they hold, with no change at all to behaviour, log output or error handling.

The code first checks that JobProcess is 2 or 3 and that Script9Initialized is not yet set. It then builds a "get_properties" call with SentriXScriptRpcFormatter, sends it through InvokeProvideChipData as a "guardian-script-call", and throws a ViperException with DataWriteFailed if the reply is null. It pulls "kwargs" out of the formatted response, casts it to a dictionary, and walks the keys. For "Signing", "RootCAKeyA", "RootCAKeyB" and "AdminKey" it turns the hex string into bytes, logs it, and copies 64 bytes into OemSigKey, RootCaKeyA, RootCaKeyB or AdminKey. Every one of those steps goes through a generic local: the request bytes are array, the flags string is text, the kwargs object is obj, each key is text2, each value is obj2, and each key buffer has its own number from array2 to array5. Nothing in the names shows that array5 is the signing key and array2 is the admin key.

The cause is only naming. The logic itself is not what I am changing. So the fix is to rename the locals to match their roles. The request bytes become scriptArgsBytes and the flags become scriptFlags. obj becomes kwargs. The cast dictionary becomes properties, the loop variable becomes key, and the out value becomes propertyValue. The four decoded buffers become signingKey, rootCaKeyA, rootCaKeyB and adminKey, after the properties they are decoded from. I considered a larger cleanup, such as pulling the four near-identical case blocks into one helper that takes a label and a target buffer, since the code plainly repeats itself. But that changes control flow and would mix a structural change into a review that should be easy to check. A pure rename can be checked by eye against the old code.

The comments in this block mention obj by name: one says a missing kwargs entry is only logged, that obj then stays null, and that the cast and enumeration below throw a NullReferenceException. That comment has to say kwargs now, or it will point at a variable that no longer exists. The other comments, about the 64-byte copy and about the RootCaKeyBInitialized flag being set only for a non-null RootCAKeyB, name no locals and can stay as they are. The console strings "jsonByteArray: {0}", "scriptFlags: {0}" and " Key = {0} " and the log labels stay exactly as they are, so anyone reading the logs sees nothing different.

The same pattern shows up in the sibling operations, so those files change together. In certificate verify, the APDU buffer becomes certReadRequest, the script argument array becomes scriptArgs, the reply becomes scriptResponse, and the verify byte becomes scriptVerify. In the data-object verify and read paths, the command template becomes readCommand and the slice copy becomes expectedData. In the debug device-info extraction, the buffer becomes deviceInfo. Some other files change as well, and I still need to check that no local name now clashes with a field or with another variable in scope.

The edge cases here are about scope, not behaviour. The single propertyValue and key are shared across all switch arms, just as obj2 and text2 were, so declaring them once keeps the same lifetime. Each key buffer is declared inside its own if block, so the four names cannot clash. Nothing about null handling, the fixed 64-byte copy length, or where exceptions are thrown changes here. Any fix to those belongs in its own change.

For testing, the existing runs of this operation should give identical results. Given the same appliance reply, OemSigKey, RootCaKeyA, RootCaKeyB and AdminKey should hold the same bytes as before, RootCaKeyBInitialized should be set under the same conditions, and the log lines should match character for character. A null reply should still raise DataWriteFailed with the same message. A clean build with no new warnings is the main check that the rename is complete.